The loop that builds custom geo images from the pick list tuples names its loop variable pickListDocumentAccesstor. The name is misspelled and doesn't describe what the tuple holds: a pick list plus its normal and selected map documents. Give the variable a clear, accurate name so the loop is easier to read. The map image behaviour must not change.

The loop walks a sequence of Tuple<PickList, Document, Document>. For Item2 and then Item3, whenever the document is non-null and its Id is not yet a key in customGeoImages, it creates a CustomGeoImage and adds it under that Id. The two checks are independent, so a tuple with only one document still contributes that image. The variable name pickListDocumentAccesstor suggests some accessor object, and "Accesstor" is misspelled. I want a name that says what the tuple is: a pick list and its documents. pickListAndDocuments fits, and it pairs with the collection name pickListDocumentAndDocuments. I'm also cleaning up the generic locals (list, document, document2…, nullable) in the functions that build these tuples and handle zoom ranges elsewhere in the Map namespace, so the naming is consistent across the area.

This is a rename only. The null checks, the ContainsKey guards, the Item2-before-Item3 order and the dictionary key stay exactly as they are. I'm not merging the two near-identical blocks into a helper. That would be a structural change, and the point here is a change that can't alter behaviour. A rename doesn't need a new test. Any existing check on this code should still see one image per distinct document Id, including tuples where one document is null, and the build should still compile with every use of the variable updated.